The data-access helper classes each hold their connection twice over: a private mConnection field plus a hand-written Connection property whose getter and setter do nothing but pass through to it. Some methods read the field and others could read the property. That boilerplate is noise, and two names for one value invite drift. The accounting class should expose its connection as a plain auto-implemented property, with every query going through that one member. The sibling classes for security, common helpers and bank accounts should follow the same shape. Callers that set or read Connection must see no difference.

Right now clsAccounting declares Private mConnection As SqlConnection and wraps it in an expanded Connection property. The getter returns mConnection and the setter assigns it, with no validation and no side effects. Every data call in the class passes mConnection straight to GetScalar or GetTable. That covers the voucher number lookup, the header insert, GetTransVoucherNumber, the account and currency checks, the suspended-accounts query, PostAccountingTrans with its existence check, line fetch and status update, and the currency digit and rate lookups. So the property and the field are always the same value, and the field exists only to back a trivial accessor.

Since the accessor adds nothing, I can collapse it into Public Property Connection As SqlConnection. The compiler then provides a hidden backing field. I will point every internal call at Connection instead of mConnection. I prefer this to the other option the code offers, which is keeping the field and deleting the property. Outside callers assign and read Connection by name, so the public member has to stay exactly as it is. Going through the property internally also leaves a single name for the value.

Could removing mConnection break anything? Only code that still names it would. Inside this class I need to replace every occurrence, including both queries in the rate lookup, the UPDATE in PostAccountingTrans, and the header insert. Any leftover occurrence is a compile error, so the build will catch a miss. Nothing outside the class can touch a Private field, so external callers are unaffected. The auto-property's default is Nothing, exactly as the uninitialised field was. So a caller that forgets to set Connection gets the same behaviour as before from GetScalar and GetTable, whatever that is.

The same pattern appears in clsSecurity, clsCommon and clsBankAccounts, and I'll apply it there too so the classes stay uniform. clsSecurity's constructor assigns the parameter named Connection to the field. With the field gone it must assign Me.Connection = Connection, because the bare name would resolve to the parameter. clsCommon builds a SqlCommand directly in GetTableSchema and passes the connection to it, so that call needs the property as well. clsBankAccounts reads the connection in its balance loop and twice in GetFacilities. It is probably worth a quick search for any other class with the same hand-rolled property, although I'll keep this change to these four.

VB permits auto-implemented properties from VB 10 on. The project's language version needs a quick check, but the syntax is compiled, so an unsupported version would surface at build time. Visibility, type, name and the Get/Set pair are all unchanged, so binding for callers stays the same. Anything using reflection on the private field name would notice the change. I don't expect any such code, but a search for "mConnection" as a string would settle it.

No behaviour should change, so tests should pin down sameness. Setting Connection on a clsAccounting and then calling GetCurrencyDigits or GetTransVoucherNumber against a known database should return the same values as before. Reading Connection back should return the instance that was assigned. For clsSecurity, constructing with a connection should leave Connection equal to that instance. That catches the parameter-shadowing slip, which would otherwise leave it Nothing.